Starting new game plus currently leaves recipe pieces untouched, so nothing is lost. Players should keep half of their collected recipe pieces, rounded up, when they confirm new game plus. The cost of starting over should be real but not a full wipe.

NewGamePlusActivate3 runs after the player has picked their levels. It bumps ngp on the saved Progress, hides the confirm popup and the shop, and saves. recipePieces is never touched, so the full count carries into the next run. The confirm popup already talks about pieces lost. In the test that case reads "pieces lost 3", so what actually happens should match that warning. I'll fetch Progress once, increment ngp, and set recipePieces to Mathf.CeilToInt(recipePieces / 2f). I divide by 2f rather than 2 because integer division would round down, and that would drop an odd leftover instead of keeping it. I change the value before SaveObject.Save() so it is saved with the new ngp.

Edge cases: 0 pieces stays 0, 1 piece stays 1, and odd counts round up. With 7 pieces, 4 are kept and 3 are lost, which agrees with the test's "pieces lost 3". The debug "saved" print should also show recipePieces. The new game plus test should then expect "pieces kept 4" alongside ngp 1.